Some methods in the sharing and screenshot code store a value in a local variable and then only pass it on or return it on the next line. This adds noise for readers. The code should be tidied so each value is used directly, with no change in behaviour.

In FacebookShare, the sharing branch builds imageUri and linkUri and then assigns ShareCallback to a local FacebookDelegate<IShareResult> called shareCallback. That local's only use is as the last argument to FB.FeedShare. The method group ShareCallback can be passed straight to that parameter, and C# converts it to the delegate type implicitly, so the local adds nothing. The same pattern shows up in ImageSaver, where a Rect is built from minX, minY, maxX - minX and maxY - minY, held in a local, and returned at once. I'm applying the same cleanup there so both files read the same way.

I'm keeping imageUri and linkUri as they are. They name values that would otherwise make the FB.FeedShare argument list harder to read. The arguments, their order and the strings passed stay exactly as they are, so behaviour should not change. A check only needs to confirm that the project still compiles, that the FeedShare overload still resolves with the method group, and that ShareCallback still runs after a share.